The ParameterType enum (the kinds of values a parameter can hold) is moving out of Autodesk.Revit.DB into its own Autodesk.Revit.Parameters namespace, and StructuralType is likewise moving from DB.Structure to Structural.Enums. The interop glue that converts ParameterType between managed code and native enum values still names the old location, so it has to follow the move or the build fails.

The marshalling helpers MarshalParameterType and UnmarshalParameterType take a ref to global::Autodesk.Revit.DB.ParameterType. They copy the value to and from the native ParameterType.Enum by reinterpreting it as an int. Once the enum is declared in Autodesk.Revit.Parameters, that fully qualified name no longer resolves. I could put a using alias at the top of this file, as Definition now does with ParameterType. But these helpers already spell out global:: names so there is no doubt which type is meant, since the native side has a ParameterType type as well. So I will point the qualified name straight at Autodesk.Revit.Parameters.ParameterType in both signatures and in the cast. The int reinterpretation stays as it is. Only the namespace moves, and the enum's members and values are probably unchanged.

The same edit is needed in the WriteParameterType/ReadParameterType helpers elsewhere and in the StructuralType helpers, such as efpv and eftj. Aliases in Definition, the structural type filter and the Creation code cover their references. Other direct uses of DB.ParameterType or DB.Structure.StructuralType still need a look. A test should round-trip each ParameterType value through marshal and unmarshal and check that it comes back unchanged and keeps the same integer.